In the options form, the "bill delay" field (defaultPeridDelayForBillTextBox) is not validated before saving. If someone types non-numeric text there, saving the settings throws an exception instead of giving the usual feedback. The field should be checked like the other numeric options: the bad entry is flagged on the General tab and saving is blocked until it is fixed.

When the form saves, it copies each control into the settings object. For DefaultPeridDelayForBill it calls int.Parse on defaultPeridDelayForBillTextBox.Text and stores the value as entered, with no scaling. The existing comment there admits that ValidateForm does not check this field, so non-numeric text throws at that point. ValidateForm is meant to cover exactly the fields whose later parsing would throw. It stops at the first failure, marks the control through SetErrorProvider with a -20 offset and Resources.Str_InvalidInputValue, selects the right tab and returns false. The bill delay field simply got left out.

The fix that fits this design is to add an int.TryParse check to ValidateForm, not to change the save code to TryParse and fall back to some value. A silent fallback would hide the user's mistake, and every other field already uses the validate-first pattern. I'll put the check right after the default phonogram duration check. I'm assuming the bill delay field is on generalOptionsTabPage, which is the tab that check selects; I should confirm that in the designer. This check only rejects text that won't parse, so zero and negative numbers still pass, as before. Then I'll update the save-site comment and the ValidateForm summary. A test should confirm that text like "abc" makes ValidateForm return false, flag that control and select the General tab, and that a valid integer gets through.